When I jump from an advanced search result to its disc, the target disc sometimes gets loaded twice. Right after the go-to selects the disc, a deferred load fires and loads it again. That causes flicker and wasted work. I want one go-to to load the disc exactly once.

In both go-to paths of frm_SucheErweitert, the code first sets OrdnerNichtLaden to True and selects the category node. It then calls frmMain.Datentraegerliste_Laden(False) to refill the disc list, clears the flag, and finally sets Tree_Datentraeger.SelectedNode itself through FindNodeByName(vDiskID). Refilling the list probably triggers a selection change in the disc tree, and frmMain handles that with a deferred load through tmr_DRVLoad. The OrdnerNichtLaden flag doesn't cover this, because the timer ticks later, after the go-to has already selected and loaded the disc. So the timer's load comes second and repeats the work.

The fix is to disable frmMain.tmr_DRVLoad right after each Datentraegerliste_Laden call, in both places, while OrdnerNichtLaden is still set. Changing the timer logic in frmMain would affect normal browsing, where the deferred load is wanted, so I'd rather not touch it. tmr_DRVLoad has to be reachable from this form; that still needs a check. A test should do a go-to that switches category and confirm the disc loads only once.